The update manager's client-side code calls its tracing helper through the long prefix DaltedorTracing.DaltedorTrace at every trace call. In the client update checks and downloads, as in the help manager, the update worker and the release-info utility, this makes each log line longer and harder to read. It also ties every call site to where the tracing class currently lives. I want these calls to refer to the tracer simply as DaltedorTrace. Logging behaviour, message texts and the retry handling must stay exactly as they are today.

In this manager, CheckForClientUpdate and GetClientUpdate each write a verbose trace on entry. The trace includes the version or zip file name and the attempt number m_errorCounter + 1. Each catch block writes a warning with ex.Message before calling Error(ex) and deciding whether to retry. All four calls go through the fully qualified DaltedorTracing.DaltedorTrace. The same pattern appears in ClientHelpManager, the update worker in the Base.Update namespace and ReleaseInfoUtil, so I am treating this as one consistent cleanup across those files, not a local fix.

The edit is to drop the qualifier and call DaltedorTrace.WriteLineVerbose and DaltedorTrace.WriteLineWarning directly. For that to compile, the short name has to resolve in each file, probably through a using directive for the namespace that holds DaltedorTrace. I still need to check each file's header for that. I also need to check that no other type called DaltedorTrace is visible in these namespaces, because that would make the call ambiguous. A using alias is an option, but a plain using matches how the other helpers are referenced, so I prefer it. I leave the message strings, the typeof(UpdateClientManager) source argument, Error(ex) and the RetryException / m_MaxRetry condition untouched.

The configuration file that renames the proxy settings belongs to the same set of edits, but it does not affect this file. No behaviour should change here. A build of the solution is the main check. Beyond that, a test of the retry path should confirm two things: the warning text "Fehler bei der Prüfung auf Updates! Fehler: " and the download warning still appear with the exception message, and the attempt counter in the verbose line still counts up as before.